The training centre has no real tests yet. All there is today is a scratch harness: it hand-writes a farm save file, loads the centre scene directly and replays commands from a temporary file. It checks nothing and bypasses the way a player actually gets there. I want tests that start a new farm and walk into the training centre from it. They should cover loading the farm's cash, chickens and weather, unlocking racer slots, training and feeding, the race menu, running a race (including a relay), and leaving back to the farm. Each step should assert what the player would see.

Today `TrainingTests` has a single `Scratch` fact. It builds a `UserData` by hand, with cash, weather 1, a raining forecast and twenty `ChickenSave` slots, a few of them filled. It serialises that with `XmlSerializer` into the first save file, sets the `LastSave` and `CurrentSave` player prefs and loads `Scenes.TrainingCenterScene` straight away. After that it runs whatever commands sit in a file under /tmp and dumps the screen log. It asserts nothing. It is also tied to the exact save layout and pref keys, and it never goes through the farm, which is the only way a player reaches the centre.

I want the tests to enter the way a player does. That means a new game, clicking through the tutorial popup, then putting chickens straight into `ChickenHandler.instance.Chickens`, set up the way hatched eggs leave them: material id, lay time and `isAssigned`. Extra cash goes through `GameController.AddCash`, and the rainy night is set with `WeatherHandler.LoadWeather`. After nine seconds of stepped time the farm is able to save, and then the test clicks the training centre button. This exercises the farm's real save and the centre's real load, so a hand-written XML that drifts from what the game writes cannot fool the test. Because the game now writes the save files itself, `Dispose` has to delete both the first and the "Second" save files, the same way the farm tests do.

A few helpers keep the facts readable. `Recruit` unlocks a slot, assigns the first listed farm chicken and then waits five seconds, because the centre does not autosave in its first five seconds. `ChooseRace` picks a race and fills its slots. There are also small helpers for text, runners and world-space taps. The buildings are tapped at fixed screen x positions (420, 690, 960, 1230, 1500), so the host has to give `TrainingCenter.BuildingButtonMask` the buildings' layer. Otherwise building taps would not register. The race tests also need the race scene registered and set up, so the host has to register `RaceScene` with its own setup as well.

Here is what each fact should pin down, using only numbers the game shows. Entering from the farm: cash reads $1,000, the chicken grid lists the farm's chickens, the weather is 1 and raining, every racer `ChickenID` is -1, and feed unlocks read 1 and 0 with the second feed's Locked overlay showing. Unlocking slot 1 before slot 0 does nothing. Unlocking slot 0 leaves $500. A tap elsewhere closes the chicken-selected panel. The assigned racer shows stamina 100 and disappears from the chicken grid. Jumping training costs $400 and leaves $100 after "+21 Exp", level 2 and "1/40". Feeding seed twice ends at stamina 120 and zero cash.

The race menu must refuse to start a two-chook race with one slot filled, showing "Please Select 1 More Chook" and staying in one scene. Switching tiers must hide the info panel. A full line-up must start `Scenes.RaceScene` with the named opponents. For race zero I seed `Random` so that a crate lies in Henny's lane. Three taps destroy the crate. A tap late in the lap makes her fly faster thanks to her trained jumping. Both tutorial prompts should appear, and after the race the centre comes back with experience gained. A second race from that fresh centre must start too, which catches state left over from the first trip.

Two edge cases deserve explicit checks. In the relay, the second leg must wait at x ≈ 20 in its lane until the first leg finishes, and then run on in state "Race". When leaving through the gate, the farm must show the cash the centre spent ($500), and going back in must still show Henny in slot 0. That proves the centre saved on the way out.